The field controller produces compiler warnings about local variables that are assigned and never used. When a die's cost goes up, the node explosion and rotation effects are instantiated into locals that nothing reads, and Kaboom does the same with the merge explosion effect. The Reward switch also stores each score in a single-letter temporary only to pass it straight to OnScoreGrow. These warnings bury real problems in the console and make the code harder to read. I want those warnings gone and the scoring code easier to follow, with no change to gameplay, effects or score amounts.

At present, when a cell's item cost increments, FieldController instantiates effect_node_explosion and effect_add_rotations and assigns the results to locals f and f2. Nothing later in that scope reads either of them, so the compiler flags them as unused. Kaboom stores its effect_mardge_explosion instance in another f that is also never touched. In Reward, each case from 1 to 6 computes (cost * cellsCount) * times into a throwaway variable named i, j, z, g, h or r and passes it to OnScoreGrow. Those variables are harmless but noisy, and they add nothing a reader needs.

The fix is to drop the assignments and keep the Instantiate calls as plain statements. The objects still spawn at cell.item.transform.position with Quaternion.identity exactly as before, and Instantiate's return value is simply discarded. In Reward I pass cost * cellsCount * times straight to OnScoreGrow. Multiplication is associative, so removing the parentheses does not change the result.

The cases in Reward are now identical. Collapsing the switch into one call is tempting, but I would first have to check what the remaining cases, including any default, do for other costs. That check belongs in a separate change, so I keep the structure and behaviour the same here.

Nothing else has to change, since these locals never leave their scopes. A test, or a manual check, should confirm that each cost from 1 to 6 still adds cost × cellsCount × times to the score. It should also confirm that the explosion and rotation effects still appear at the die's position on increment and on Kaboom.